The 基FMENU1 export builds its download path and checks that path against the WorkPath folder using hard-coded backslashes. That only works on Windows. On a host where the separator is "/", the export and its download break. The path handling should work on any platform the site runs on.

Today 作業パス内 appends a literal "\" to the full path of the WorkPath setting to form the root prefix. It then tests whether the full path of the candidate starts with that root, ignoring case. The export step builds DWPATH by joining works, workDir and OutFileName with literal "\". On a system whose separator is "/", this produces a file name containing backslashes rather than a nested path. The StartsWith check then probably never matches, so a legitimate download is refused. The new test suite drives the export end to end (Button2 then Button3, expecting DWNAME to be the archive), so it likely depends on this working under whatever host runs the tests.

I'll use IO.Path.DirectorySeparatorChar for the root suffix, so the prefix test still requires a separator boundary and a sibling folder like "WorkPath2" doesn't match. For DWPATH I'll use IO.Path.Combine, which inserts the right separator. One edge case: Combine discards earlier parts if a later part is rooted, so workDir and OutFileName must stay relative. They should be, but it's worth a look. The test should confirm that the exported file lands under WorkPath and that Button3 serves it.